The dimmer widget's slider shows the wrong position when its range does not start at zero. The node intensity is a 0..1 fraction across the slider's min..max range, but the displayed value ignores min. With a range such as 20..100, the position is off. The slider should always reflect the intensity correctly within its full range, both on setup and on refresh.

Right now widgetDimmerMVController sets the slider in two places: once during setup, right after copying suffix and digits from the node's intensity, and again in the update path when intensity is non-null and isSliderValid() passes. Both multiply GetIntensityValue() by _baseGfx.max. That only works when min is zero. The comment already admits the normalisation is a guess. If the slider row reads the value as a fraction of min..max, as I understand it does, then for any nonzero min the widget shows something inconsistent with what the row would report back.

The fix is to map the fraction linearly from min to max with Mathf.Lerp(min, max, value) in both call sites, and to correct the comment so it describes the 0..1 fraction of min..max. One thing to be aware of: Lerp clamps its t argument, so a value outside 0..1 now pins to the range ends, where before it would have scaled past max. For a 0..100 range the result is the same as before. A test should check that 0.5 over 20..100 shows 60, that 0 and 1 map to min and max, and that the setup path and the refresh path agree.